Across the DataCursor classes and their relatives, two core chart-node methods have meaningless names: `rbriz` raises property-change notifications, and `rbrjb` reattaches a node and its children to a parent. Reading or extending these classes means guessing what each call does. Please give both methods descriptive names everywhere they are declared, overridden or called, so the code explains itself. Behaviour must stay exactly the same, including the combined "changed" result reported when a node is reattached.

Today the polar data cursor raises change notifications through `rbriz(this, this, 0u, "")` in the setters for ShowPolarAxisIndicator, Configuration and the tracking point style. Its override of `rbrjb` calls the base method, then calls the same method on `m_results`, `m_Configure` and `m_trackingPointStyle` with `this` as the parent. Each is null-checked first, and the results are OR-ed together. The comment there already depends on `|=` not short-circuiting, so every child is still visited. Neither name says what it does. From the call sites, `rbriz` is clearly the property-changed hook and `rbrjb` is the set-new-parent step. I'll rename them `OnPropertyChanged` and `SetNewParent`.

This is a rename only. I will leave the arguments, the flags, the null checks and the `|=` accumulation as they are, so the non-short-circuit behaviour stays the same. Because both methods are `internal override`, the base declarations and every override have to change together, or the build breaks. That includes the 3D cursor, the cursor base, event markers and overlay text elements. I still need to check for other callers and for reflection or string-based references to the old names. Helpers like `rbikw` and `rbpjc` stay as they are for now. Existing tests on property notifications and parent propagation should pass unchanged. It is worth asserting that SetNewParent returns true when only one child reports a change.